When I edit an existing expense or income item (utgiftspost/inkomstpost) in a kontoplan, I can rename it to a name that another item in the same plan already has. The save goes through, and the plan ends up with two items sharing a name. This already can't happen when creating a new item, which is refused with an error. Renaming an existing item to a name already used in its plan should also be refused with a clear error. The form should stay open so I can pick another name or cancel, and nothing should be changed.

In the save handler, the branch for a new item (mTransaktionId == 0) looks up GetByName with the name and KontoplanId. If that finds something, the save is refused. The comment there says outright that duplicates are checked only when creating. The edit branch goes straight to UpdateExpense or UpdateIncome. On success it renames every use of the old name within the plan. So an edit can quietly collide with a sibling item, and the cascade rename then folds usages of two different items together.

The fix is to run the same GetByName check in the edit branch, for expenses and for incomes, before the update. The catch is that GetByName would also find the item being edited. Saving an item without changing its name would then be rejected. I therefore only check when the new name differs from mOldName, and I compare with OrdinalIgnoreCase. That way a pure case change on the item itself does not trigger the check. Whether GetByName itself compares case-insensitively still needs a look. If it does, a rename to a different casing of a sibling's name is still caught. On rejection I show the same style of RadMessageBox and dispose it, as the create path does. I then focus txtName, select its text and return, so the dialog stays open. I also reword the comment so it no longer says "only when creating".

The test drives the kontoplan screen and opens Ändra on El. It renames El to Hyra, acknowledges the error and cancels. It asserts the exact error text in the dialog sequence. It also asserts that the copied plan still holds El and Hyra, and that the original plan is untouched. This pins down that the rejected rename persists nothing.